There is no test that a Standard 32 unit gives the trip start window the sections it needs. The window fills its elements from a comment section and a trip start section, with the trip start event number among them. If either section goes missing for this unit type, the window breaks and nothing reports it. A check is wanted that guards this.

The tests already write a unit file of ccn lines into unitFile, reset the active controller with ControllerAdapter.setActiveControllerNull, and read back through ControllerAdapter.ActiveController. I want one more case of that kind for a Standard 32 unit. It uses the model string "03305030" at 30 37 59 33, with the 5A 00, 01 and 02 entries filled in (02 as 80*20). Over the data link such a unit probably sends frames of its own later on, but the trip start window still needs these sections present. I don't need to mock the link, because the sections come from the controller.

The test should pin down two things. First, GetComment must yield a "Comment" element, so a NotNull check is enough there. Second, GetTripStart must yield "TripStartEventNumber" with the value "0". I look both up through Utilities.GetSectionElement, the same way the window does.